Many source files across the core project import namespaces they never use. The clutter triggers compiler and IDE warnings and obscures which dependencies each file really has. Stale imports should be cleaned up so every using list reflects what the file references, with no change in behaviour.

The score file in the Veldetro.Core.Songs.Scores namespace imports IZ.Common, IZ.Core.Data.ObjectSpaces and Veldetro.Core.Sounds.Vocals, and nothing in it seems to reference any of their types. Many sibling files have the same kind of leftovers, such as IZ.Core.Web.Auth, Veldetro.Core.Red, IZ.Core.Logging and a static import of MeasureBarStyle. They probably accumulated as code was moved between namespaces. I'll delete the unused directives rather than add suppressions or global usings, because deleting them is the honest fix and does not hide real dependencies.

The risk is a directive that only looks unused. An extension method, an attribute, or a name resolved through the FIX_FORMAT conditional may need it. So I'll rely on the compiler rather than on reading. The project has to build cleanly in each configuration where FIX_FORMAT matters. The existing tests should pass unchanged, since no behaviour should move. No new test is needed beyond a successful build.